When the filter control gets its selection from the back end, or is reset to a specific set of values, the "All" checkbox clears but child checkboxes that are not in the new selection can stay checked. A newly added child checkbox is also added to SelectedFilters even when it is unchecked. The visible checkboxes should match the actual selected filters exactly, so users can see what they are filtering by.

Right now, when the selection is applied, the code sets allCheckbox.IsChecked to false. Under the updating flag, the Unchecked handler deliberately skips clearing. The code then loops over a copy of the incoming values, re-checking children with a matching Idn or adding new ones. Nothing ever unchecks the other children, so boxes from an earlier state stay checked, as the comment admits ("keep their current state"). In both places that set allCheckbox to false, I'll call one sync step right after, so every child is reset to match the All box before the values are re-applied. The other file's same path gets the same call, and its comment should say unmatched boxes stay unchecked. I'm not going to clear children inside the Unchecked handler, because it skips clearing on purpose under this flag.

There is a related leak when a child checkbox is added. If updatingFiltersFromBackEnd is false and All is unchecked, the child is pushed into SelectedFilters even when the child itself is unchecked. Adding a check for checkBoxFilter.IsChecked == true fixes that. Tests should cover three things. Applying a smaller set of values after a larger one leaves only the matching boxes checked. An unchecked child that is added does not show up in SelectedFilters. Checked children are still added as before.